The SelectionTree drop-down always lists the logged user's departments together with their employees. Some pages need a department-only picker or a cost-centre picker. Each page should choose which tree it shows in its markup, and existing uses should keep the departments-with-employees tree.

Today the binding method returns early if TreeDeps already has a DataSource or if Details is null. Otherwise it binds TreeDeps to Details.TreeDepartmentsEmployeesList, falling back to an empty list. That source is hard-wired, so the control can't act as a plain department picker or a cost-centre picker, even though EmployeeDetails also offers TreeDepartmentsList and TreeCostCenterList. I'll add a string Tree property that a page sets in markup. It takes "Departments" or "CostCenters", and any other value, or leaving it unset, gives the current employees tree, so existing pages don't change.

I'll make the class partial and put the property and a private Nodes selector in a second part. The binding method then only swaps its source. The early return for a null Details and the empty-list fallback for a null tree still apply. The match on Tree is case-sensitive, so a misspelled value quietly falls back to the employees tree. A test should check each of the three values against the list it binds. The pages that want the new pickers still need to be set up.